The SAP 2009 calculation routines don't agree on what type carries the calculation results. The solar, PV and micro-wind routines take a `Fuel` parameter. Others take placeholder types such as `a` or `CalcRecord`, and the public FEE/RHI/DER/TER entry points take `Calculations`. All of them should use one consistent results type, so the partial class builds cleanly and results flow through it.

In this part of the class, `CalculateSAP_Solar`, `CalculateSAP_PV` and `CalculateSAP_MWT` declare their `Calculations` parameter `ByRef As Fuel`. The name reads as a fuel-record type, not the results record these routines presumably fill in. Sibling routines elsewhere in the partial class are being moved to `SAP2009XMLresults`: hydro, CO2 and primary energy, overheating, gains and the public DER/TER entry points. If these three stay on `Fuel`, the callers that pass a `SAP2009XMLresults` object probably won't compile, or they would need a conversion. Because the parameters are ByRef, the results must be the same object the caller holds, so a copy or wrapper would not work. Switching the declared type is the only fix that works.

The bodies stay as they are. The field accesses should line up with the new type, but that needs a check, because `Fuel` may not expose the same members. The same retyping happens across the other partial files. Two of them also each declare the pressure-test leakage constant, and that duplicate probably clashes inside one partial class. A test should compile the whole class and check that a full SAP calculation gives the same solar, PV and wind figures as before.